When the fake agent gets a request for installed products or an installed-product difference, the reply it sends later can go to the wrong monitor when no agent id is configured. It also runs outside the actor's message flow, so the actor context is used from a background thread. Replies should keep their random delay, reach the monitor that matches the resolved agent, and be sent safely from within the actor.

Right now the handler works out `agentId` by falling back to `_fakeDataManager.AgentID` when the `AgentId` property is empty. It then calls `GetMonitorPid(AgentId)` with the raw property and not the resolved local. So when `AgentId` is empty the monitor lookup is probably wrong or fails, while the log lines report the resolved id. The first part of the fix is to pass `agentId` so the lookup uses the same id as everything else. For `InstalledProducts` and `InstalledProductDifference`, the code spins up `Task.Run`, blocks that thread with `Task.Delay(...).Wait()`, and then calls `context.Send` from the pool thread. The actor context is not meant to be touched outside the actor's own turn. Blocking a pool thread just to wait is also wasteful.

Proto.Actor's `context.ReenterAfter` fits this. It awaits the delay task without blocking the mailbox, then runs the continuation back on the actor, where `context.Send` is valid. The random 1000–20000 ms window stays as it is. The continuation still closes over `hostName`, `agentId`, `monitorPID` and `application`, which are locals captured before the delay, so later messages can't change them. A test should check two things: that with an empty `AgentId` the reply goes to the monitor for the fallback id, and that the delayed products message arrives and is sent from the actor context.